When an untitled palette with unsaved changes is closed by starting a new file, the editor asks whether to save and then shows a save dialog. The file that comes out should be in the format of the filter the user picked, such as GIMP Palette, and should open again with its colours intact. Also, after any save the status bar's serializer indicator should name the format that was just written. Today it can keep showing the old one, which misleads users about what is on disk.

After the base `SaveFileAsync` succeeds, the client's save override returns without refreshing the status bar. The `ColorSerializer` button therefore keeps whatever format it showed before, even when Save As has just switched the palette to a different format. The fix is to call `UpdateColorSerializer` once the base save returns, inside the same branch that is only entered when the earlier checks pass. Refreshing only on open or on the "new" path would miss the save paths. The save-on-prompt route also has to honour the filter chosen in the dialog rather than a default, and I still need to check how that path picks its serializer.

To test the prompt route, the harness's `Answer` can currently only set a fixed `DialogResult` on every modal window. A file dialog cannot be answered like that, so I'm giving `Answer` an optional `fill` callback. Message windows still get the plain answer, and any other window is handed to `fill`, which drives it. With Mono's dialog, the callback walks the control tree, sets the type combo to "GIMP Palette (*.gpl)", types the path into the empty name combo and clicks "Save". This depends on Mono's layout, which is fragile, so I'm noting that in a comment.

The new test makes a fresh palette, adds white, and answers No to the first prompt. It then starts another new file, answers Yes and saves through the dialog. It asserts the file text begins with "GIMP Palette", and that opening it again gives white as the last colour. In the existing Save As test I'm also asserting that the status bar reads "Cyotek Color Palette" after saving to the cyopal file.